The invoice forms still refer to the list-item type in the Weldano namespace by its old "Weldano" name. That type now carries the Amisys product name, so these forms no longer line up with it. This affects the transport, delivery-place and remarks pickers, the group and rate-list combo boxes, and the sales-prefix lookup. Every invoice form should use the renamed item type so the project builds as a whole. Pickers and combo-box lookups must behave exactly as before, with the same keyword groups, positions and selected values.

Today this invoice form builds its pop-up pick lists from keyword groups. Group 12 feeds the transport list, group 11 feeds delivery places, and group 16 feeds both remarks fields. Each entry is wrapped in a `Weldano.WeldanoItem` built from `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`, and the list is handed to `frmList` through `Myitems`. The same type is used in the other direction too. `cmbGroup.SelectedItem` is cast to it to fill `alstItem.GrpNo`, and `cmbratelist.SelectedItem` is cast to it to get the `CheckId` passed to `ReadItemInvoice` when `RateType` is "5". So the type name sits on both the producing and the consuming side of these lists.

The item class is being renamed to `Weldano.AmisysItem`, and this form has to follow. I am renaming it everywhere it appears rather than keeping an alias or a thin subclass under the old name. An alias would leave two names for one concept across the invoice forms. A subclass would be worse: the combo boxes may be filled with one type and cast to the other, and a cast from base to derived fails at run time rather than at build time. Keeping a single name means the compiler finds every place I miss.

This form is only one of several that need the same treatment. The other InvoiceP forms have identical transport and delivery-place picker loops. They also take `frm.SelItem` as the item type, cast `cmbGroup`, and read `Text2` from `cmbsales` for the bill prefix, so they all change together. I also need to check, probably in the shared list form, that `frmList.Myitems` and `SelItem` are typed as the renamed class. Otherwise assigning the new lists will not compile. The code that fills `cmbGroup`, `cmbratelist` and `cmbsales` also needs a look. If any of it still adds items of a different type, the casts here would throw at run time instead of failing the build.

The comment above the rate-list cast names the type, so I update it to match, and the grammar should read "an". The behaviour it describes stays the same: a null `SelectedItem` still makes the cast-and-dereference throw, and the surrounding catch handles it. Likewise, the remarks handler sets `intKeyNo` to 15 but fills from group 16. That mismatch is outside a pure rename, so I leave the numbers untouched and note that it deserves a separate look.

Nothing about positions, key codes or keyword numbers should move. The `X_Axis` offsets, the `INIRead` lookups for `Remarks1`, `Remarks2` and `ItemFilter`, and the `FillList` arguments all keep their current values. After the edit, a search for the old name across the solution should come back empty apart from anything deliberately kept.

For testing, the first check is that the whole solution builds, since that proves every reference moved. Beyond that, a test should open each picker and confirm three things. The transport list shows group 12 entries, delivery shows group 11, and both remarks fields show group 16 entries. Choosing an entry should fill the text box as before. Selecting a group should still produce the same `GrpNo` string, and a rate-list selection should still produce the same `CheckId` for rate type 5. The sales prefix should still come from `Text2`. These confirm that the lists and the casts agree on one type at run time.